The two XBRL import tests (all periods, and prior period) do not drive the import the way a user would. The import shows a confirmation that the template's data will be replaced, and then a result message. The tests click OK on whichever "MBRS Preparation Tool" box opens first and then let the host's dialog closer cancel whatever follows. Each prompt should instead be answered on purpose, with the button a user would choose, and the test should check that both were answered. Separately, closing the Human Readable Output window in tests should not bring up a prompt to save the document.

Today each test stops the host's private `dialogCloser` timer, opens the import file dialog through `OnWindow`, types the instance path and clicks Open. Inside that callback it waits for a window titled "MBRS Preparation Tool", restarts the closer and clicks OK. The confirmation and the result box probably share that title, so the nested handler answers whichever opens first. Restarting the closer at that point hands everything after it to the closer, which cancels windows and records them in `host.Dialogs`. That is why the prior-period test expects "Please wait, work in progress...: " and the "Some elements … Do you want to see them?" text in `host.Dialogs`. It is also why the all-periods test looks for the result text there. The assertions describe what the closer swept away, not what a user decided.

I want each message box matched by its text, not its title, and answered with a chosen button. I'll add a small helper, `OnMessage(text, button)`. It starts a 20 ms timer that scans `Application.OpenForms` for a form whose private `msgbox_text` field starts with the given text. When it finds one, it stops itself and clicks the named button. Forms without that field give an empty string through `Convert.ToString`, so they never match. Because the timer stops only when it answers, `Enabled` being false afterwards means that box was seen and answered. I'll create both timers before `Click`, since both boxes open inside the click's modal flow. After the click returns I'll read both flags, stop both timers whatever the outcome so none leaks into a later test, and assert that both were answered.

The closer has to stay off for the whole click and come back only after `Click` returns. Otherwise it could cancel the confirmation or the result box before the helper finds it. So the file dialog callback no longer restarts it, and `closer.Start()` moves to just after the click. With the closer off during the import, it also no longer catches the progress window. So in the prior-period test I expect `host.Dialogs` to hold only "Save workbook: ". I'd like to confirm the progress window really closes by itself.

As for buttons: the confirmation gets OK in both tests. The all-periods result gets OK. For "Some elements of the imported file have no place in the template." I choose No. Declining the offer to see the elements keeps the test from opening another window that would then need handling. The existing cell assertions stay as they are: E16–E18 become 1000, 400 and 600 in the first test, and E16 keeps 1100 with E17 and F16 empty in the second. They pin down that the import actually went through after the confirmation. The first test no longer asserts on `host.Dialogs`, because the answered flags now cover the result message.

`CloseReport` closes each "Human Readable Output" form, and that can raise a save prompt. The window appears to treat the title "forcedClose" as its own forced close that skips the prompt. So I'll set `f.Text = "forcedClose"` before `Close()`. The list of forms is collected by title first, so renaming them during the loop doesn't affect which ones get closed. I still need to check that the form really keys on that exact string.

Edge cases: if a message text changes, its timer never stops, `answered` is false, and the test fails clearly instead of hanging. That assumes the closer or something else ends the modal loop, which is worth keeping in mind. The `StartsWith` match lets me leave out the question suffix on the second result message.